Saving this record currently stores the operation time straight from the incoming data object, so the saved time is whatever the caller supplies. This save should no longer take the operation time from the caller, so that the stored time is not driven by the caller's value.

Right now the parameter array for this statement binds @opertime from dto.opertime, alongside @opertype, @operremark, @operamt, @costprice, @retonlyid, @roundamt and the rest. That means this save path pushes the caller's operation time into the row. It could be a stale value, a client-side clock, or a default left unset on the DTO. The fix I want is to stop binding that value at all, not to clean it up in the DTO. Massaging dto.opertime would still let every caller influence it.

Dropping the parameter is only half of it. I still need to look at the SQL text this array belongs to. If it still references @opertime, I have to work out how this SQLite provider handles an unbound parameter. It might quietly write NULL, so the column has to come out of the statement or be set by the database itself. I should also check other save paths that share this DTO. A test should save a DTO with a distinctive opertime and assert the stored operation time does not equal it, and that the other bound fields still round-trip.